The plane's turn toward its heading goes the long way round whenever the heading crosses ±π, such as when a flight path swings through due west. That makes it spin almost a full circle instead of a small correction. It should always turn the short way.

Today the plane's update compares Rotation and targetRotation as plain numbers. targetRotation comes from Math.Atan2, so it lies in (−π, π]. If Rotation sits just under π and the target just over −π, the gap looks close to 2π. Rotation < targetRotation then picks the wrong direction, and the plane steps 0.06 rad the long way round. The threshold test Math.Abs(Rotation - targetRotation) >= 0.06 has the same flaw, so it keeps turning through nearly a full circle.

I'll take the signed difference targetRotation − Rotation, pass it through MathHelper.WrapAngle, and use that for both the threshold and the direction. The step size and threshold stay as they are. Rotation itself is not wrapped here, but the wrapped difference stays correct as it drifts past ±π. The missile's turn has the identical comparison and gets the same fix. A test should fly a path through due west and check that the heading never swings back toward east.